A Pacu Wi-Fi adapter plugged into the tablet over USB should appear in the toolbar's adapter indicator, marked as connected over USB rather than Wi-Fi, with its battery shown as a percentage and in bars. Once it is unplugged, the indicator should hide again. Today this does not work reliably end to end. The only test drives the indicator with a hand-made manager and device, so the real discovery path is never checked. We need the real USB path (discovery, device manager, adapter, indicator) to work and to be covered by a test, so that a regression in it is caught.

The current test builds the indicator on a `FakePacuManager`, an observable collection I fill myself, and a `FakePacu` that already claims a TCP connection and a battery percentage. It checks that the indicator follows the collection: 41 percent gives three bars, 100 gives five, and only `BatteryLevel` is raised as a property change. It also checks that removing the device hides the indicator. All of that is view-model logic. None of it touches how an adapter is actually found on USB, how it is reached, or where its battery number comes from. A fault anywhere below `PacuIndicatorVM` passes this test unnoticed.

Following the real path, I think the Pacu device object in the SmartClassFiber layer sets up its connection-type notifications and a battery poll timer on a five-second interval in its constructor, but nothing there connects to the adapter. A device found over USB therefore probably sits unconnected, and its battery is never read. My fix is to call `Connect()` in that constructor, after the connection-type hookup and before the poll timer is created. That way a discovered adapter is talking to the manager before anything asks it for data. I prefer this to connecting lazily from the indicator or from the first poll tick. The indicator should only observe devices, and waiting for a tick would leave the toolbar blank for seconds after plugging in. How connecting interacts with `Reset()` or firmware updates still needs a look.

The test should build the stack the way the app does. I use a `PacuSimulator` behind a `UsbPlug`, with a unique device path built from a GUID so that runs do not collide. `UsbDeviceDiscovery` is started. A `UsbStreamDiscovery` filtered by `HardwareIDs.Pacu` opens `UsbCDCStream`s tagged with the SCF stream format, and these are wrapped in `SCFBinaryMsgStreamDiscovery`. On top sit `PacuDevHostDiscovery` with a `WifiIPAddressWatcher` on the loopback address, and then a real `PacuDeviceManager`. The test also needs some setup: the SCF diagnostic window is turned off and an Android application object is created. The fakes go away, along with their `Commanding`, `ObservableCollection` and `ComponentModel` usings. The Android communication and Devices namespaces come in.

Everything arrives asynchronously, so I use `WaitFor`. I wait for both `IsConnected` and a non-negative `BatteryValue`. The value is probably a placeholder until the first reading, and reading it too early would make the test flaky. Unplugging is done by disposing the plug, then waiting for `IsConnected` to go false.

The test should pin down several facts. The adapter shows as connected but with `IsWifiConnected` false, because it came over USB. With the simulator at 3.95 volts, the percentage is exactly 72 and the level is `_4Bars`, which covers the path from voltage to percentage to bars. The manager's `AvailableDevices` holds exactly one device, with display name "Pacu". The earlier test's claim that a battery change raises only `BatteryLevel` is not repeated here. If that behaviour matters, it deserves its own test.

The exact figures depend on the simulator's reply format and on the voltage-to-percent conversion. If either changes, the expected 72 moves with it, and I want that to fail loudly rather than be loosened. I also need the static USB discovery state not to leak between tests. The unique path helps with that, but I should still check that `UsbDeviceDiscovery.Start()` can be called repeatedly.